The join-guild screen's results list stays empty. Searching for guilds shows no rows, so a player without a guild cannot pick one to join or to send a join request to. The list should show one selectable button per guild found. Each click should reach the caller's handler, and a new search should replace the previous results.

Today SelectGuildList is a ScrollList<SelectGuildButton> whose Awake, ReturnItem and Show have empty bodies. Show ignores the guilds and the click callback it is given, so nothing is ever displayed. Sibling lists such as SelectGuildImageLayoutList and GuildPendingInviteRequestsList need the same filling in. I'll follow one pattern across all of them. In Awake I build a Pool from the first SelectGuildButton under the list, including inactive children, so the template button in the scene becomes the prefab. ReturnItem gives the item's gameObject back to the pool.

Show first calls ReturnItems so a repeated search doesn't stack rows. It then stores guilds and onGuildClicked on the instance and adds one pooled button per guild, calling Init on each with the guild and the callback. An empty list simply leaves nothing shown. SetItemActive stays as it is. A test should search for a known guild and find exactly one SelectGuildButton. It should then check that touching that button triggers the join or request flow.